On the page with the bAccedi button, the handler treats every tap the same way. It always goes on to validate the card number and log in. Two cases are handled wrongly. When no notification token exists, the button reads "Chiudi" and should close the app instead. When the user has already made too many failed attempts, the page should refuse the login just as the main login page does.

Right now bAccedi_Clicked starts with the check that Scheda.Text parses as a long and then continues into the login. It never looks at `token`. On this page an empty token means the button is labelled "Chiudi", so a user who taps it gets a login attempt when they meant to quit. The handler also ignores the hourly attempt counter. The main login page gates logins on LoginAttempt.Instance.CheckLoginCount(), so this page is a way around that limit.

I'll add two early returns ahead of the card parse. The first: when `token` is null or empty, call ICloseApplication through DependencyService and return. I use `?.` because the service may not be registered on every platform. The second: when CheckLoginCount() fails, show ErrorMessage with the same "Hai effettuato troppi tentativi. Riprova fra un'ora" text the login page uses and stop there. The close check has to come first, so the close path works even when the user is throttled. I want a check in the handler itself rather than only disabling the button, because disabling would also block "Chiudi".

It still needs a look whether failed logins on this page actually increment the shared counter. Tests should cover three cases: an empty token calls close and makes no login call, an exhausted counter shows the message, and a valid card still logs in normally.